The road lane-width check appears to skip features whose lane count is stored as text with decimals, such as "3.0". Those roads then go unchecked. Lane counts like that should be read as whole numbers and checked the same way. A mismatched width should produce the usual fault saying the lane count 3 may be wrong.

The rule behind "708b0b2d4e4e9845479e1550bcdfd24f" compares the road width field with lane count times the default single-lane width. It uses a tolerance and a minimum width. The existing tests cover things like a missing lane field. None of them feed a lane value written as "3.0". I suspect the lane parsing uses an integer conversion that rejects decimal text, so the feature is dropped quietly and never compared. That needs checking in the rule code. The fix should parse the text as a number and accept it when it is integral. Then the message shows "3" and not "3.0".

The test to pin this down uses a ROAD layer with one feature: LANE "3.0" and WIDTH 9.0. It runs with a lane width of 3.5, tolerance 10.0 and minimum 1.8. It asserts exactly one fault, and that its description contains "要素1车道数3可能有误". That covers both that the value gets checked and how it is formatted.